Some helper names are unclear and make the code hard to read. The method that turns a password, salt, iteration count and key length into key bytes is called `Covert`. The helper that wraps a nullable long into a nullable `CasePackTempId` is called `MakeN`. Both should get names that say what they do. Behaviour must not change.

In `CasePackReader`, the password path calls `GeneralContentAccess.Covert(password, encData.PasswordSalt, encData.Iterations, encData.KeyLength)`. The name reads like a typo and hides that this is key derivation, so I am renaming it to `DeriveKey`. `CasePackTempId.MakeN` has a good doc comment ("null stays null, and any other value is wrapped"), but the name says nothing. `FromNullable` matches that comment, and it reads well at the call site in `StateTaskProperty`, where `x.ParentPackId` is lifted.

While I'm in the reader, I'll also return the new `CasePackReader` directly instead of going through a `res` local. That local adds nothing. These are pure renames, so the signatures and bodies stay as they are. I still need to find every other caller of `Covert` and `MakeN` across the project and update them, including tests. No new test is needed for the renames themselves. The existing pack-reading tests with a password, plus anything that exercises the nullable lifting, should keep passing unchanged. Passing tests show that nothing but the names and the `res` local moved.